The import/export tests only show the exporters refusing a project that does not verify. Nothing checks that a valid EL6910 project exported to TwinCAT 3 XML opens back through the project factory with the same networks, blocks, variables and links. Nothing checks that its binary export holds the data the target configurations would read. The TC3 automation Export command is likewise only tested on the failure path. I want tests that build a verifying project the way a user does and cover a real round trip, while still checking that the TC2 exporter refuses EL6910 projects.

Today `WriteProject` builds its group through `PrintDocumentTests.BuildGroup`: two networks, `DoorGuard` and `EStop`, each with two AND blocks wired output to `AndIn1`, plus a variable `DoorClosed`. It saves model and diagram next to a project from `SafetyProjects.Write`. That project never verifies. It has no version number, no standard input, and unconnected group ports and AND inputs. So the only exporter test asserts `CanSaveBinFile` is false and the exports fail. The automation test that drives the `Export` command also expects the TC3 exporter's "cannot export not valid" error. The success path of J20 — export, then factory import — is never exercised.

To reach it I need a project that really verifies. I'll build it the way a user would rather than poking the model into shape. One network `Net1` gets two AND blocks through `CommandLineHandler` with the function block, wired link and variable mapping command lines. Each AND's output feeds the other's `AndIn2`, both `AndIn1` go to `Door`, `And2`'s output goes to `Lamp`, and the group's `ErrAck` goes to `Ack`. The standard alias devices (In_1 for Door and Ack, Out_1 for Lamp) come through `project.AddItem` with `VSADDITEMOP_CLONEFILE` from the item templates of an `AliasDevicePrototypeDirectory`. Each device's single I/O is then mapped onto its variable. On the target side I set `VersionNumber` and `TargetSystemObjectId` to a terminal item in the host tree. That terminal's XML sets FeatureFlags to 8 (bit 3: run input optional), so the run input may stay open. Then `CalculateOfflineProjectCrc` runs and I assert `CanSaveBinFile`.

Some of this depends on internals the package normally sets up itself. The x86 hash server behind `FunctionIdCalculationHelper` and the package's prototype directory are private fields, so I set them by reflection. Going this way is likely to surface product faults that the old tests never reached. The verifier takes a group port as INT when comparing against an alias device I/O's bit size, although a group port is a one-bit BOOL. A port's alias device connection check probably also has to look at the port's local usages, not only its global variable references. Adding items through the hierarchy may need hierarchy events advised on the project node. Each of these still needs a careful look when I fix it.

`Describe` currently names blocks by `Name`. The export carries the instance name, so comparing before and after import needs `InstanceName`. `Import` creates a child under `TISC` named after the file and opens the file with `SafetyProjectFactory(project.Package).CreateProject`. It nests the result there, because one package holds every project.

The new test checks four things. `Describe` gives the expected lines for `Net1`, Ack/Door/Lamp and the two crossed links, and the TC3 export describes identically after import. The binary export, parsed by the private nested `BinFileImporter` of `TargetSystemConfigEL6910`, yields the same non-empty logic, input mapping and output mapping data sets the configuration built. The TC2 export throws with "Tc 2 xml exporter export not supported target types". Cleanup must delete both the project folder and the temp host directory.

`ExportersRefuseAProjectThatDoesNotVerify` keeps its point but uses the bare template project from `SafetyProjects.Write`, without the old structural assertion. The automation test moves to `LoadVerifiedProject`. After that its `Export` command succeeds, and the file it writes must import to the same description. Because `WriteProject` disappears, any other caller has to move too.